The full sync run leaves several data sets stale on the local side. Unit-of-measurement conversions for products, product levels for commercial goods, sale price tables and their import counterpart, and the currency-related tables are never refreshed. Stores therefore end up with outdated conversions, levels and prices. The sync should bring these over too, and it should report progress for each one like every other step.

The sync method runs a fixed series of steps. Each step first invokes reportStatusAction with a Persian status message and then calls a sync routine: barcodes, exhibitions, complimentary products, sale parameters, cashier operations (sp), gift cards (sw), and so on. Nothing in that sequence touches measurement unit conversions, product levels, sale prices or the currency copy, so those tables fall out of date. I'll add the routines for them in this same class. They are probably worth a look against the existing Sync* methods, to reuse whatever source/target connection they use.

I'm keeping the existing pattern of a status call followed by a step rather than building a separate sync pass, so the UI progress stays consistent. Order matters. The unit conversion and product level steps go right after exhibitions and before the complimentary-product steps. Those later steps probably depend on product data being current. The sale price insert/update, then ImportSalePrice, then the table copy come after sp() and before the gift cards, so prices exist before anything that might reference them. A test should check that each new table matches the source after a run, that status messages fire in order, and that a rerun doesn't duplicate rows in the price tables.